The tab-close handler in the tab strip code keeps the outer border of the tab being closed in a local named TagOrbBor. The name is unclear and does not say what the variable holds. It is the outer container that the handler removes from TagSet_Grid, and every name unregistered afterwards is keyed on its Uid. The rest of the project is getting clearer names in the same pass, such as image and menu identifiers. This handler should read the same way, with a local whose name says it is the tab being closed. Behaviour must stay exactly as it is.

When the close control is clicked, the handler takes the sender Border. It looks up the matching "TagOuter_Bor" + Uid element in TagSet_Grid. If that element's Uid equals Register.WebId, it calls TagShift with the element's current index. It then removes the element from the grid, calls TagZoom, and tells Register._window to close it by Uid. Last, it unregisters the eight names tied to that Uid: TagOuter_Bor, Tag_Bor, TagCentre_Img, TagLeft_Img, TagRight_Img, WebLogo, Tag_Text and Tag_Esc. All of this works. The only problem is the local TagOrbBor, whose meaning is unclear. It sits next to TagBor, so the two borders are easy to confuse.

I'm renaming it to TargetBor, since it is the border the close action acts on. I'm leaving TagBor alone because it is simply the sender. I could also fold the eight UnregisterName calls into a loop over prefixes, but that changes the code's shape, and what I want here is a pure rename. The order has to stay exactly as it is. The existing comment says TagShift must run before Remove, while the element's index in TagSet_Grid is still valid. Nothing in a rename should move those calls. Every use of the local must change, including the Uid reads in the WebId comparison, the TagClose call and all eight unregister calls. A missed one would not compile, because the old name would no longer exist. That makes the compiler a good check on completeness.

The related renames go elsewhere. In the image mouse-leave handler, a local called MouseLeave becomes img. The menu item ThatBar_Men becomes FavoritesBar_Men, both in its Click wiring and in the case label inside Men_Click. The XAML x:Name for that menu probably needs the same change, or the field won't exist. That still needs a look. For testing, closing the active tab and closing a background tab should behave as before. A new tab created after a close should still be able to register the same names without a duplicate-name error.